The lobby forms and the bot lobby manager wrap every null check in explicit (UnityEngine.Object) casts on both sides. This makes simple checks hard to read and review. The goal is plain null checks that behave exactly as they do now, including for destroyed Unity objects.

In LobbyCurrencyShopForm, Init only calls InitControls when Root and RootControl are non-null, and the shop item loop only runs when Panel is non-null and formManager is set. Each check casts both operands to UnityEngine.Object so that Unity's overloaded equality runs and a destroyed object counts as null. That is the behaviour I have to keep. When a variable's declared type already derives from UnityEngine.Object, a plain `!= null` binds to the same overloaded operator, so the casts add nothing but noise. Root is a GameObject. Panel, RootControl and the controls returned by Find are probably GuiControl components, but I still need to confirm that GuiControl and LobbyRpcListener really derive from UnityEngine.Object. If one of them is an interface or a plain class, dropping the cast would quietly switch to reference equality.

The same cleanup applies to LobbyAchievementsForm, LobbyDailyRewardForm and BotLobbyManager. Conditions like `!(Panel == null)` keep their current shape, so their logic stays exactly as it is. formManager and playerData were never cast and stay as they are. A test should pin down that a form whose Root or RootControl has been destroyed still skips InitControls. It should also check that a destroyed Panel still skips adding frames.